Test creatures spawned in the skill tests can roll as elites, and their affixes or infusions change how much damage they take, which makes the numbers the tests check unreliable. Spawned targets should always be plain. Every setting a test changes must still return to its original value afterwards, even when the same setting is changed more than once.

Right now `Spawn` places the prefab, turns off its `BaseAI` components and prepares the `Character`, but nothing stops the elite roll. An elite target skews any test that measures what a hit takes. The cleanest fix inside the harness is for `Spawn` to call `Set` with the "7 - Elites" section's "Elite chance (percent)" at 0. That way it is undone with everything else and no test has to remember to do it.

The catch is `Set` itself. It appends each undo to `_undo`, so restores run in the order the values were set. Once `Spawn` sets the same key every time it is called, a test that spawns twice would restore the original value first and then overwrite it with 0 from the second call. Inserting each undo at the front makes the last value set the first one undone, so the original always lands last. That also covers a test that sets one key twice. A test should spawn several creatures and then check that the elite chance is back to its starting value after cleanup.